The report test for the children's echocardiography module only checks that the report renders in the print preview, so it never shows that the report reaches a real printer. Extend it so printing the report is also verified end to end: sending it to the default printer should produce one new printed output, as a user would get it.

Right now the test opens an exam, builds the PrintDocument with Program.CreateReport, and checks the document name "Echokardiografia dzieci" and that the preview controller yields a single page. Nothing exercises Print() itself, so a failure that happens only on the actual print path would go unnoticed. The test environment's default printer is probably the PDF printer set up by stubs/pdf-printer.sh, which drops its output into a PDF folder under the user profile. I can count the files there, print, and look for exactly one new file.

Printing is asynchronous through the spooler, so I poll instead of checking once. I allow up to 60 tries with a 500 ms sleep between them and stop early when the count changes. The folder may not exist before the first print, so I treat that as zero files. I create a fresh document rather than reuse the one already consumed by the preview controller. The assertion is printed + 1, which also catches a print that produces more than one file. I rename the test to say it covers both preview and printing.